The plugin cannot read the BelviLix dataset of the active project from Revit code. Callers need a single way to fetch it through the API's project management when the client supports V3 or later. When no dataset is available, they should get a plain "nothing" result instead of an error.

The element-settings helpers here only read and write string data on elements through ElementSettings. Nothing exposes the project's dataset, even though newer BelviLix clients offer it through Api.ProjectManagement. The client object is passed around untyped, so I take an object and cast it to the V3 IApiAccess interface. If the cast fails, the client is too old and the dataset cannot be had, so I return null. I also return null when GetDataset reports anything other than ApiStatusCode.Succeed. Callers then only need one null check rather than handling status codes themselves. I am also adding a SetStringData counterpart next to GetStringData, built on the same schema lookup and ending with SaveSettings.

The status-code mappings elsewhere are being renamed alongside this, and those files probably need a check to confirm the V3 enum names line up. Tests should cover three cases: a non-V3 client returns null, a failed status returns null, and a successful call returns the stream it was given.